The online challenge flow stops short of an actual race. Pressing start on the challenge screen loads the ghost's record but never loads the track, so there is no race against the ghost. The race score is not taken from how the player drove. The lap count does not come from the challenge, and coming back to the menu after an online race or a replay does not reopen the online screen. Pressing start should load the track and its difficulty variant behind the loading screen, with the ghost driving beside the player. The challenge's lap count should apply. The finish should score real drifting, and the menu should reopen online afterwards.

Today the test helper `Open` builds a bare `RaceRecorder` and then, in one `Host.Build` call, the menu controller, the top panel and a `UI_Online` wired by hand with its own loading prefab. The play test checks only two things. The started challenge's id matches, and the recorder holds its name, car and score and still exists after an empty scene "R" loads. The finish test sets `RaceEnvironment.RaceScore` by hand before creating `OnlineFinish`. So none of these tests covers the path a player actually takes from the menu into a race and back.

The cause is in `ChallengeSetup`. Its `Start` only copies `UserService.Instance.OnlineSetup` into `RaceEnvironment.Setup.Race`, and nothing else there loads a level. I am giving it a start handler that loads `setup.SceneName` with its first complexity scene and a loading prefab. Once `RaceEnvironment.isLoading` clears, it instantiates the recorder's `RePlayPref` if a record is loaded. The coroutine has to run on `GameManager`, because the challenge screen is part of the menu and goes away when the scene changes. The lap count should come from the race setup itself. Setting `Setup.Race` copies its `Laps` into `RaceEnvironment.Laps`, so there is one source of truth and no second assignment that could be forgotten. `GameGUI.Finish` takes the score from `Drift_Score`. That score builds up from speed over time while the driven car's velocity is faster than `MinSpeed` and more than `MinAngle` off its facing.

For the tests, I would rather drive the real scenes than keep building the online screen directly. The helper now registers a "MainMenu" scene. It holds the recorder with a ghost prefab, the menu, the top panel and an `OnlineEvent` whose button opens the online prefab. The helper loads that scene, clicks the button and finds the `UI_Online` the click created. The ghost prefab and the "Track1" / "Track1_Easy" scenes move out of the replay test into the shared helper, because the play test needs them too. "Track1" now also gets a `LapCounter` and a `Laps` text on `GameGUI`. The loading prefab is shared between the online screen and the challenge screen, so the replay test's check for "LS(Clone)" still holds. The start button on the challenge prefab keeps the default name "B". The helper's own buttons get explicit names, so `GameObject.Find("B")` hits the event button.

The play test clicks start and waits for `RaceRecorder.PlayRacer`. It runs one second and then pins the ghost's z position, checks that both `CarManager` and the "Easy" variant exist, and reads "1/2" on the lap text. That last check probably means the server's setup carries two laps. The recorder must leave the cameras alone when a `CarManager` exists, because the player's car keeps them.

The replay test adds the return trip. Loading "MainMenu" again should leave a `UI_Online` instance and `RaceEnvironment.OpenOnline` false. `OnlineEvent.Awake` opens the screen when the flag is set. Something, probably the online screen, must clear it, and I still need to check where.

The finish test now drives a real car for five seconds in quarter-second steps against a recorded score of 50. Moving sideways at 12 should give 60 and a win. Sideways at 10 gives 50, a tie that counts as a loss. Sideways at 4 is under `MinSpeed` and gives 0, and straight ahead at 30 is never off its facing and also gives 0. Each case asserts `RaceScore` exactly, then the six win/lose objects, the `OpenOnline` flag and the analytics line. That pins down both the scoring rule and the strict greater-than comparison.